The maze view class keeps its open/close animation state in a private string field named just `t`. The name says nothing about what the field holds, which makes the open, close, per-tick update and tween-completion logic hard to follow. The field should have a descriptive name that makes its role as movement state obvious. Behaviour must stay exactly the same.

Right now `t` is set to "open" when the view slides in from a local y of -640 to 0. `closeView` sets it to "close" as it tweens back down. `advanceTime` returns early while it is "close", so nodes in `nodelist` stop ticking. `moveComplete` calls `base.closeView()` only when it reads "close". So the field is plainly the current slide direction, but a reader has to trace all four uses to learn that. Renaming it to `moveState` says what it is.

I'm keeping this as a pure rename: same type, same "open" and "close" string values, same comparisons. I'm not turning it into an enum or a bool, because that would change more than naming and belongs in its own change. The field is private, so every use is probably inside this class, but I'll still search the class for any other bare `t` reference I might miss. The compiler will catch a leftover. There is no behaviour to test beyond confirming that open, close and the per-tick early return still work as before.